When a view opens an overlay while it is loading or appearing, the view that ends up focused is wrong. The outer view's open call refreshes focus after the overlay's own refresh, so focus lands on the underlying view and not the overlay. The overlay should keep focus.

Today `Open<T>` inserts the new layer at index 0, then calls `Load`, `WillAppear` and `DidAppear` on the view, and finally calls `RefreshFocus()`. If one of those lifecycle calls opens another view, the nested `Open` runs its own `RefreshFocus()` first. Control then returns to the outer `Open`, whose `RefreshFocus()` runs last. That final refresh is what decides focus, and it probably picks the outer view instead of the overlay the user should be working with.

I plan to keep a depth counter, `opening`. It goes up before the lifecycle calls and down after them, and only the outermost call, when the counter returns to zero, refreshes focus. So focus is set once, after everything has appeared. The alternative of just reordering the calls inside `Open` would not stop a nested open's refresh from being overridden. If a lifecycle call throws, the counter never comes back down. I still need to check whether other paths that refresh focus, such as close, are affected. A test should open a view whose appear callback opens an overlay, then assert that the overlay holds focus.